The client log export collects logs from the vCloud folder and probably also from a Logs folder next to the program. When both places hold a log with the same file name, the archive should contain exactly one entry under Logs for that name. Nothing pins this down today, so a regression could go unnoticed.

ClientLogExportHelper.CopyClientLogs(_output, 7) writes a zip into the output folder. I expect it gathers files from the Logs directory under the VCloudFolder of IPlatformManager and, probably, from a Logs directory under AppDomain.CurrentDomain.BaseDirectory. That merging path still needs a look. If both sources add an entry for the same name, the archive could end up with two "Logs/<name>" entries, or the export could fail. The existing test in this class only checks that no FlyinsonoLog_ directories are left in the vCloud folder. Nothing checks name collisions, so I want a test that fixes the behaviour.

Inside a CloudClientRun, the test takes the single log already in the vCloud Logs folder. It writes a file with the same name into the program's Logs folder, creating that folder if needed. It then asserts that the export returns true and that the zip holds exactly one entry whose FullName is "Logs/" plus that name. The test only counts entries, so it does not decide which file's content is kept. The program-folder file goes in the build output, so a finally block deletes it even when an assertion fails. Leaving it would affect later runs.